The table accessor classes, such as DBC_Attribute_IngameItem and the DBC_Type_* classes, all reach the design-table loader through its cryptically named static member `ggt`. Nobody reading these accessors can tell what that member is. It is also the only place the loader exposes its shared instance to them. The loader's shared instance should be reachable under a clear, conventional name, and every table accessor should use that name. Lookup, First, Select and count behaviour must stay exactly as it is.

Every static helper in DBC_Attribute_IngameItem goes through DesignTableLoader.ggt. That covers the cached id lookup plus First, both Select overloads and both RawCount overloads. The sibling table classes (DBC_Type_Item, DBC_Type_PetUse, DBC_Type_ItemUse, DBC_Type_StageGrade, DBC_Type_Linenotice, DBC_NPC_Spawn_Zaha and others) have the same pattern. The member is clearly the loader's singleton, but the name `ggt` doesn't say so, and it's unclear what it stands for. I'm exposing it as `instance`, which is the usual singleton name, and pointing every accessor at it.

I'm doing a straight rename at each call site rather than adding wrapper methods to each table class or a per-class alias. The accessors are thin pass-throughs, so a wrapper layer would just be more boilerplate to keep in sync. The id lookup keeps its current behaviour. It checks DBCTable first, stores whatever GetById returns under that key, and that stored value stays for the session. The comments already say that results for ids absent from the table are cached too. That caching stays as it is, and so do the generic arguments and the predicate overloads.

Because the member name changes on DesignTableLoader itself, every reference to `ggt` across the project has to move at once, or the build breaks. I still need to search beyond the DBC_* classes for other callers. A test should check that GetById, First, Select and RawCount through a table class return the same results as before. It should also confirm that a repeated id lookup still returns the first cached result.